Only the first wrapper to initialize the change-management component stamps the configured instance creation strategy on the instance it returns. Every later wrapper stamps Unknown. With the singleton strategy that Unknown lands on the shared instance, so after a second wrapper calls OnInit, the singleton no longer reports that it is a singleton. Every instance should report the configured strategy, however many wrappers come after the first.

Also, a thread that waits on the initialization lock while another thread sets things up should not call OnInit a second time on the shared singleton with its own credentials.

The setup takes a lock, and an inner block reads the implementation class name and the creation strategy type from ConfigurationManager.DeploymentSpec, then builds CreationStrategy. Only the thread that does the first initialization enters that block. The type goes into a local, creationStrategyType, so every later call leaves it at Unknown. At the end, instance.CreationStrategyType is set from that local. For per-call strategies this gives later instances the wrong label. For the singleton it is worse: the same object gets its correct value overwritten with Unknown as soon as a second wrapper initializes.

My fix is to keep the configured type in a static, CreationStrategyType, next to CreationStrategy. It is assigned in the same block, and the final stamp reads the static instead of the local. I could instead re-read the deployment spec on every call, but then the stamp could disagree with the strategy actually cached in CreationStrategy. Keeping the value beside the strategy it describes means the two cannot drift apart. I could also infer the type from whether CreationStrategy is a SingletonInstanceCreationStrategy, but that only tells singleton from not-singleton. The local still carries the value on the first pass, but stamping from the static makes every path agree.

While in here I also move the singleton block. Right now it sits after the inner initialization block but still inside the lock, next to the null check. A thread that blocked on the lock while another thread initialized therefore also runs GetInstance and OnInit on the shared singleton with its own credentials. That contradicts the comment saying the singleton is initialized once, by whichever wrapper gets there first. Putting it inside the inner block ties it to the one-time initialization. The CreationStrategy null check stays outside on purpose, so a thread that did not initialize still fails early. The flag is still set only after this work, so if something throws, the next call retries, and the static is simply written again. How callers with a null instance reach GetInstance and OnInit further down probably stays correct, but it needs a look to confirm that singleton callers don't re-init there.

A test should initialize one wrapper, then open and OnInit a second ChangeManagementLocal with the same credentials. It should then fetch the shared object through a fresh SingletonInstanceCreationStrategy and assert that its CreationStrategyType is Singleton, not Unknown. The existing checks on the implementation class and assembly version, plus the OnRegister, OnReinit and OnRelease calls, should keep passing unchanged.